The periodic presence/registration request to the server can hang indefinitely when the network stalls. The request's timeout setting does not cover the asynchronous send and receive, so a stuck connection blocks this tick's heartbeat for good. Each attempt should give up within a bounded time, so that later ticks keep working.

Right now the tick serializes the account, secret, device id, registration generation and presence flag. It writes them through GetRequestStreamAsync and WriteAsync, then awaits GetResponseAsync. A WebException carrying a Forbidden status for the current generation marks the session as revoked. HttpWebRequest's Timeout only governs the synchronous GetRequestStream and GetResponse calls. The async variants ignore it, so a half-open connection can leave either await pending forever. Judging from the revocation comment, later ticks probably depend on this one finishing.

My fix is a CancellationTokenSource set to 12000 ms. I register request.Abort on its token, wrap both the stream write and the response read in that scope, and dispose the registration and the source afterwards. Abort makes the pending await throw a WebException with no Response. The existing catch then leaves sessionRevoked unset, and a timeout is not treated as a revocation. A write-phase abort is outside that try, so it escapes the block. I still need to check how the surrounding tick handles that. A test should pin that a stalled server causes a failure within about 12 s without setting sessionRevoked, and that a real 403 still sets it.